Phone number settings do not survive a save and reload. The areas assigned to each number come back as something other than what was saved. The encryption key for numbers marked as hex (Esa) is stored as the raw value instead of its converted form. Saved configurations should reload exactly as they were written.

When the loader fills _ram.NumeriTel from the VELROVEL_NUMTEL rows, it reads aree from the NEW_FIELD1 column. The existing comment already says SaveTelefono writes that value to AREE. So the areas mask is saved in one column and read from another. After a reload it is probably 0, the default ConvertiToUInt16 falls back to, or whatever NEW_FIELD1 holds. I'll read from AREE and keep the 0 default for empty cells. Existing files that really carry the mask in NEW_FIELD1 still need a look, but the writer is the reference, so AREE is the column to trust.

The save path has a related slip. When data.Esa is true it writes Comm.HexToAscii(data.chiave) to CHIAVE_CRIPT. Then an unconditional assignment overwrites the cell with the raw chiave. The fix is to make that second write the else branch, so each case writes exactly once. A test should round-trip a number with a nonzero aree, and also numbers with Esa true and Esa false. It should check the AREE value and the CHIAVE_CRIPT content in each case.